Validating an XML document against an XSD with CValidationHelper.VerificaConsistenciaXml breaks when an invalid value sits in an element whose type is a complex type with simple content, such as a decimal carrying an attribute. An exception escapes instead of the validation problem being reported. It should be collected as one occurrence, as it is for plain simple-typed elements.

When validation reports a problem, CValidationHelper looks at schemaInfo.SchemaElement and casts its ElementSchemaType straight to XmlSchemaSimpleType to find the restriction facets. The code already checks the result for null, so it expects there may be no simple type. But a direct cast never returns null for a non-null object of another type. For an element declared as a complexType with simpleContent, the schema type is an XmlSchemaComplexType, and the cast throws before the null check can run. The validation failure then surfaces as an InvalidCastException instead of an entry in the returned list.

I'll switch to a safe `as` conversion. That way the existing null check does its intended job, and complex types skip the facet lookup rather than crashing. I won't add special handling for simpleContent extensions, because the goal is only that the occurrence is collected. The later cast of Content to XmlSchemaSimpleTypeRestriction probably deserves a look for list or union types too. The test should build a tiny schema where vNF is a decimal extension with a moeda attribute, load `abc`, and assert exactly one occurrence comes back.